When keyword results are loaded from a keyword list or a CSV file, the preview pane does not highlight the keyword, and paging past the first page of hits does not work properly. Loading a keyword's results resets the open search, and that reset drops the engine's last query. The engine should keep each keyword's query, so highlighting and paging behave as they do for an ordinary search.

For each distinct keyword, the loop runs SearchKeyword for mail (Subject, Body) and for attachments. It serializes a KeywordSearchResult to KeywordSearchResult.dat in appStorage and then calls control.LoadKeywordResults(keyword, path). According to my understanding, LoadKeywordResults first stops the open search. That goes through the control's reset, which raises OnResetSearch, and the handler behind it clears the engine's last query. Because the keyword search has already run by then, the engine forgets the keyword's query before the results are shown. The previews then have nothing to highlight with, and fetching hits beyond the first batch has no query to page against.

Moving the LoadKeywordResults call ahead of the search is not an option, because it needs the serialized file to exist. Instead I wrap the search-and-serialize work in a SearchUserControl.ResetSearchDelegate and subscribe it to control.OnResetSearch just before LoadKeywordResults. I unsubscribe it just after, so it runs during the reset and after the engine's query has been cleared. The path computation moves out of the delegate so both sides share it. Two things still need a check. I should confirm that the delegate is added after the existing reset handler, so it runs after the query is cleared. I also need to check what happens if LoadKeywordResults skips the reset, because then the file would never be written. A test should load two keywords and assert, for each, that the preview highlights it and that a later page returns that keyword's hits.